The layout code across the UI uses bare magic numbers like -1 and -2 for view Width and Height to mean "fill the parent" and "wrap the content". Readers have to remember what each sentinel means, and it is easy to mix them up. The sizing intent should be readable at every call site, using the toolkit's named auto-size values. Layout behaviour must not change.

In this dialog the two horizontal rows, Command Line and Working Directory, each get Height = -2 so they size to their content. Each TextField gets Width = -1 so it stretches across the row, and each "▶" popup button gets Height = -1 so it stretches to the row's height, with MinHeight 22 as a floor. The behaviour is correct, but the meaning hides in the sign. The same pattern repeats in many other views: option pickers, bound text fields, MIDI editors, link panels and themed views. I'll swap each sentinel for AutoSize.FillParent or AutoSize.WrapContent so the intent reads directly. This relies on those named values being the same -1 and -2 the toolkit already interprets, which I should confirm in the toolkit. Otherwise layouts would shift.

Some other places still pass literal -2, such as GridMetrics.Repeat(6, -2) for grid columns. That is a different API, so I won't touch it unless I confirm it takes the same type. Numeric sizes like MinHeight = 22 stay as they are. I don't see a way to unit-test this. The check is visual: these two rows should still lay out exactly as before, with the field filling the width and the button matching the field's height.